On a UniData connection, asking for the primary key of a table that was created after the connection opened does not reliably give its key column. It should report the key column for such late-made tables, because callers create tables and then query their keys on the same connection.

The primary-key lookup, GetPrimaryKeyDataTable, probably works from schema information that is gathered when the connection opens, or from a path that differs between UniVerse and UniData. That would explain why a table made on the same connection afterwards, like LATE with an ID INTEGER PRIMARY KEY, is not found on UniData. I want the lookup to reflect the current state of the account at the time of the call, not a snapshot. Where exactly the stale data comes from still needs a look in the lookup code.

The test opens the udempty account with UNIVERSE swapped for UNIDATA, creates LATE, and requires exactly one row whose COLUMN_NAME is ID. Using an empty account keeps other tables out of the way. A related test that reads GetSchema("Tables") should stop assuming that PARTS is in the first row. It should filter on TABLE_TYPE = 'TABLE' instead, since the listing probably also returns entries of other types.